In DefaultGroundLayerInfoLookupService, AddLookupItem takes parameters called key1 and key2. The names do not say what they hold, so callers and readers have to guess which argument is the material graphic and which is the description. The parameters should have descriptive names. Behaviour must stay exactly the same.

AddLookupItem builds a two-level dictionary. key1 is lower-cased and used to find or create the outer group. key2 is the inner key, matched as given, and it maps to the GDMLLayerInfo. A second insert under the same pair throws ConflictException.Create, which receives key2 and the existing material name. The comment already calls these the "graphic" and the "description", so I am renaming them materialGraphic and materialDescription. That matches what the comment says, and it avoids writing a doc comment to explain opaque names. This is a rename only. The lowering of the graphic, the exact matching of the description and the conflict throw all stay the same.

Other tidy-ups run alongside this, such as the val-to-value rename and the SecondarySoilType spelling fix. Callers pass arguments by position, so they probably need no change. Any caller using named arguments would need a look. A test should check that case-variant graphics with the same description still raise the conflict, and that case-variant descriptions do not.